Exploded-view building instructions break for some models. If a step's explode data mentions a part that the loaded model doesn't contain, playback throws instead of carrying on. Explosion groups also show up in the wrong place whenever the bricks root isn't at the world origin or isn't unrotated. I want explode steps to play through, skipping parts the model doesn't have, and I want explosion groups placed relative to the bricks root, so instructions stay usable for partial or repositioned models.

Right now each explosion root is parented to `_biPlayer.BricksRoot` with `SetParent(..., true)`, and after that its world `position` and `rotation` are set straight from `explode.RigTransformation`. So the rig transform is treated as world space. That is only correct while the bricks root sits at the origin with no rotation. The rig data probably describes the pose relative to the model, so I'll assign it to `localPosition` and `localRotation` instead. Once those are set, the `true` flag in `SetParent` has no effect on the final pose, and I can leave it alone.

The crash comes from the loop that builds arrows. It indexes `_parts[explodedPart.Part]` with no containment check, as the comment beside it says. A missing part throws there. I'll put a `ContainsKey` guard at the top of each exploded part's iteration so its arrows are skipped entirely. Guarding only the indexing line would be worse, because by then the `tailTangentParent`, `headTangent` and `tailTangent` GameObjects already exist and would be left orphaned. I'll also update the comment so it describes the guard.

The two later loops over `stepExplode.ExplodedParts` handle `SkeletalDeformation`. I'll add the same containment check to their conditions so all three loops treat unknown parts the same way. They may well index `_parts` too, and I'll confirm that by reading their bodies. The comment calls them "the loops below", as if they already had checks, so I should see what those checks actually are. I also need to look at whether anything downstream, such as arrow bookkeeping or animation timing, assumes one entry per exploded part or per arrow.

Tests should cover three things. First, a step that references an absent part plays without an exception and creates no arrow objects for that part. Second, skeletal deformations for present parts still apply. Third, with the bricks root translated and rotated, an explosion root's world pose equals the bricks root's transform composed with the rig transformation.